Picking a language in the in-game settings does not work. Whatever entry is chosen in the language dropdown, the game switches to the first language in the list. So a player who picks Chinese stays on the default language. The settings should apply the language actually selected, and it should still be in place on the next start, together with the music and sound volumes and the quality level. This also needs an end-to-end test that covers the whole settings screen, so this kind of regression gets caught.

In the settings manager, `SetLanguage(int index)` ignores its argument. It always calls `SetLanguage` with `LocalizationManager.GetAllLanguages(true)[0]`, and its doc comment even says that the index is unused. The dropdown passes the selected index, but the first language is always the one applied. The fix is to index the same list with the argument. `GetAllLanguageName()` builds the dropdown options from that same call, `GetAllLanguages(true)`, so the index the dropdown reports should line up with the entry the player clicked. I'm keeping the lookup there instead of passing names around, so the public signature stays as it is. The misleading comment goes away. I haven't added a bounds check, because the index comes from a dropdown built from that very list.

To pin this down I'm adding an end-to-end test in `SettingsTests`. It logs in as a guest, opens the settings panel from the start screen, lowers music, raises sound, picks "0: Low" in the quality dropdown and "1: Chinese" in the language dropdown, then closes. This login-and-open sequence will probably be reused, so I'm putting it in a shared array of host commands. After the first run, playerprefs.json should hold `SoundVolume` at 0.4 and `SoundEffectVolume` at 0.6. Those values assume a default of 0.5 and steps of 0.1, which I still need to confirm in the panel code.

A second run on the same data folder, opening the settings again, checks that things persist across starts. The title should be "设置", the quality label should read "低", the language label should show Chinese, and no exception should appear in the output. That second screen is what actually proves the index is used, since the old code would have left the title in the default language.